When an IR image is removed and no inspection in the report's inspection list references it, RemoveListeInspectionViewModel still passes null on to RemoveInListeInspection. This can fail or corrupt the list. Removing an image with no linked inspection should quietly do nothing.

RemoveListeInspectionViewModel walks mainViewModel.RapViewModel.ListeInspectionViewModel. It looks for the InspectionViewModel whose ImageIRViewModel is the given imageIRVM and keeps the match in inspecVM. Then it calls RemoveInListeInspection no matter what. The existing comment even says that when nothing matches, null is passed on. Whether RemoveInListeInspection tolerates null is something I still need to check, but it probably dereferences its argument or removes it from a collection. Neither is wanted for a missing match.

The fix is to guard the call on inspecVM not being null, at the caller, and to update the comment to say there is nothing to remove. I prefer this to making RemoveInListeInspection null-tolerant, because that method's contract stays clear and other callers keep their behaviour. A test should remove an image that no inspection references and check that nothing throws and the list is unchanged. It should also confirm that a matching image still removes its inspection.